The core trading library has renamed several of the names the order ticket uses: the stop-loss and take-profit ticket fields, the volume rounding mode, the outcome for an order the server turns down, and the named arguments for the expected price and allowed deviation. The order ticket view model still uses the old names, so the app no longer builds against the core. It should be brought in line with the new names. Traders must see no change in the ticket: the same default volume, the same stop errors on the same fields, and the same "Order not accepted" result.

The ticket view model depends on the core vocabulary in four places. The default volume takes Math.Max(s.MinVolume, 1000), rounds it to VolumeStep when the step is positive, and then caps it at MaxVolume. The validation code sorts stop errors into SlError and TpError by TicketField. It does this both in the branch where buy and sell are both refused and in the per-issue loop that uses ??=. The ticket builder passes the expected price and deviation as named arguments. The send path switches on OrderOutcomeKind. Every one of these names now has a different spelling in the core.

This is meant as a rename, so I keep each expression exactly as it is and change only the names. The rounding mode is the one point where a new name could hide a new meaning. "Nearest" did not say how ties go, and HalfUp does. I still need to read Volume.RoundToStep and confirm that HalfUp resolves a half-step the way the old mode did. If it does not, default volumes on symbols with odd steps would shift quietly. The cap stays last, so the maximum still wins over the minimum, as the comment says. Only the enum case changes in the outcome switch. The UI tone is still ResultTone.Refused and the wording stays "Order not accepted". The UI term stays separate from the protocol term on purpose.

The same renames run through the related view models. The main view model switches to Sending on TradeLineDrag, Danger on ConfirmRequest, and TradeLineKind.Pending. The trade edit view model moves to the new TradeOutcomeKind cases, and the chart tab builds TradeLine with the new kinds and a Draggable flag. I look for any other use of TicketField.Sl or Tp, or of OrderOutcomeKind.Refused, that the compiler might reach only through a different project.

Tests should pin down the behaviour, not the names. First, the default volume on a symbol whose step puts 1000 exactly halfway between two steps. Second, the default volume when MaxVolume is below MinVolume. Third, a ticket where both directions fail because of the stops: the stop-loss message must land in SlError and the take-profit message in TpError. Fourth, that a parse error already in SlError survives later issues. Fifth, that a Rejected outcome gives the Refused tone with the server's message, or "Refused by the server." when no message comes back.